Several entity classes disagree with the database columns they map to. The delivery driver, method, route and vehicle attachment entities hold the file content as text and the file type as a number. The stored data is binary content and a type string, so loading or saving an attachment fails or garbles it. A report grid cell holds its value as text although it is numeric. A document entity's type is a number and its document ID is text, both the wrong way round. These properties should carry the types the data really has, so attachments and documents load and save intact.

The four attachment entities for delivery drivers, delivery methods, delivery routes and delivery vehicles are built the same way. Each has FileName, a code, DateModified, Size and UserName. They also have ImgFile, declared as a string, and Type, declared as an int. The insert that stores list-row files writes strType as text and imgFile as a byte array, so the columns behind these entities hold a varchar type and binary content. A row mapper reading those columns into this class has to turn binary into a string and a text type into an int. Where it cannot, it throws. Where it can, the content comes back as text that has to be decoded again before it is usable.

The fix is to declare the properties with the column types: ImgFile becomes byte[] and Type becomes string. I am deliberately not keeping ImgFile as a base64 string with conversions at the edges. That is the pattern the shared file-saving code currently follows with Convert.FromBase64String and file.Type.ToString(). That code is being changed alongside to pass the bytes and the type string straight through, with its FileRow carrying a byte[] Image and a string Type. The entities should match that, so no layer has to encode or parse.

Two other entities have the same kind of mismatch. The report layout line with LineNo, ColNo, ColHeading and Visible keeps Value as a string. That value is probably a numeric amount in the table, and treating it as text loses sorting and arithmetic and depends on culture when formatted, so it becomes decimal. The document entity that already holds File as byte[] has Type as int and DocumentID as string. I am making Type a string, like the attachment tables, and DocumentID an int?. The document ID is probably an integer key that can be null for a document not yet linked, so a nullable int is more accurate than a plain int, which would turn a missing ID into 0.

Edge cases follow from these choices. A null imgFile should map to a null byte[] and not throw. A null strType should stay null and not become 0. Some rows may carry an empty type string, and code that used to compare Type to a number will now see a string instead. A Value read from a column that allows NULL would fail to map into a non-nullable decimal, so I need to check whether that column is nullable. If it is, the property probably needs to be decimal? instead. For DocumentID, null has to survive a round trip.

Changing these property types breaks every caller that assigned strings or ints to them. That includes screens that base64-encode file content before setting ImgFile, code that compares Type to integer constants, and anything that formats or parses Value or DocumentID as text. I need to search for each property on these classes and update the view models and repositories. I also need to check any serialization, such as saved layouts or exported files, that may have persisted Value as text.

A test should save a driver, method, route and vehicle attachment with real binary content and a type string such as an extension. It should then load each one back and assert that the bytes and the type string are identical. It should also check that a row with null content and null type loads without error. For the report line, it should load a numeric value and compare it as a decimal. For the document entity, it should load one row with a document ID and one row without, and assert the value and the null respectively.